Several places in the battle code borrow gameplay constants that have nothing to do with them. The turn timer's red warning threshold uses the mine damage constant, the autopilot path search limit uses the missile attack rating, and the missile step count per turn uses the mine damage constant again. Tuning mine damage or missile rating would quietly change the timer, the pathfinding or missile movement. Each behaviour should stand on its own value, so balance tweaks stay isolated.

Right now the turn timer goes red and ticks when the ceiling of _turnTimeCountdown is below MAX_MINE_DAMAGE. The autopilot path in BattleManager calls FindPath with MISSILE_ATTACK_RATING as its search limit. Missile movement loops MAX_MINE_DAMAGE times calling missile.Move(). The comments already admit the values are reused: 10 for the mine constant and 100 for the missile rating. Nothing ties these behaviours together except that the numbers happen to match. Someone balancing mine damage would quietly change how fast missiles travel and when the timer warns. The same coupling shows up in AIBrain, where the healthy-ship check multiplies by INITIAL_AGGRESSION, and I want to decouple that too.

I could add dedicated named constants for each. But each value is used in exactly one place, so I'll write the literals directly: 10, 100 and 10. I'll put a short comment at each site explaining what the number means, and 0.75f in AIBrain. The important part is keeping today's values exactly, so behaviour is unchanged. The comparisons stay the same: strictly below 10 for the timer, and i from 0 to below 10 for the missile. The early exits on lifetime or collision inside the loop are untouched. The dragged-move path still uses 50, per the existing comment.

A test should pin down the behaviour, not the constants. Changing MAX_MINE_DAMAGE or MISSILE_ATTACK_RATING should no longer affect missile step count, the timer threshold or the autopilot search limit. A missile with no obstacles should still move up to 10 steps per turn.